When a recording with a camera is opened and stepped, the decoded camera picture should appear in the panorama view and, in multi-camera mode, in the thumbnails. Today the image workflow decodes frames, but probably nothing hands them on to the views. Thumbnails docked only after a setup was opened also never got a proper rendering context. The picture of each frame should reach both views, including thumbnails switched on later through the view mode box. A test should prove it with a recording of a known, distinctly coloured frame.

The image workflow's operator ids are Acknowledge, Begin, CameraIds, Decode and LastCompleteFrameOfRawLordeTecs. None of them probably passes the decoded result to the program's view. The panorama view therefore probably never shows the camera's picture. The recording helper does not help a test notice this. WriteRecording saves an untouched 16 by 16 Bitmap as JPEG, so the frame is probably plain black and hard to tell apart from an empty view.

I am adding a small pass-through operator with the id "View". It takes a packet, hands it to whatever IWorkFlowView was set through Set, and returns the packet unchanged from Result. A null packet is ignored, as NOP does. With no view set, Work does nothing. I could have made Decode call the view itself, but a separate operator keeps decoding free of any view and makes the link visible in the workflow. The operators test that lists the image workflow's ids then has to include "View".

The thumbnails have their own problem. When MULTI_CAM is chosen, ThumbnailDisplay is only then docked. A setup opened before that found it without a GL context. So after AddView, if _cameraServerConfiguration is set, I call ThumbnailDisplay.ReRender with it. If no setup is loaded, nothing extra happens.

For the test, WriteRecording and WriteRecordingWithCamera take an optional colour. The picture is cleared to it before the JPEG is saved, and leaving it out keeps the old blank frame. The new test uses red. The camera looks straight ahead, so after one step the middle pixel of the panorama's screen buffer should be strongly red. JPEG shifts colours a little, so I check with tolerances rather than exact values. Reading that pixel needs care: the buffer is bottom row first, in BGR order, with rows padded to four bytes. The Middle helper computes the offset from that stride. Then the test switches to MULTI_CAM through externalChangeActiveDisplay and steps to frame 2. It renders the thumbnail display and looks for any red pixel in its buffer. I check for any red pixel rather than a fixed position, because where the thumbnail lands depends on the layout.